Forecasts can come back in the wrong length or units. Within 15 minutes of a fetch, the forecast cache hands back whatever was fetched last. A one-day request followed by a fifteen-day one, or a request made after the unit setting changes, gets stale data. Also, when a caller asks for units other than the app's setting, the weather alarms on half-day and hourly forecasts should follow the units actually asked for. Each request should get the length and units it asked for, with alarms to match.

The forecast cache check drops the summary only when the location differs, when it is more than 15 minutes old, or when the UTC weekday has changed. The comment there says plainly that length and units are not compared. The SetUnitsFlag doc also says a cached forecast keeps its units until it expires or forceUpdate is used. The half-day loop calls GetWeatherAlarms with only the model. Probably that means the thresholds follow the app-wide setting and not the units the data arrived in.

Clearing the cache inside SetUnitsFlag would not be enough. A caller can pass a WeatherUnitTypes argument that overrides the app setting on a single call, and a clear would not catch a change in length. So I resolve isMetric from WxServiceProvider.IsMetric and the metric argument before the cache check. ForecastSummary gets Query and IsMetric, both JsonIgnore like UpDateTime and LocationId, and the cache check compares them too. The day and night alarm calls then take _forecastSummary.IsMetric, so alarms follow the units the summary actually holds. The SetUnitsFlag doc and the ForecastSummary doc need rewording. The hourly path and GetWeatherAlarms itself still need a look, so that hourly alarms also honour the requested units.

The tests should pin down several things. A one-day request returns 2 half-days and a fifteen-day request right after it returns 30. After the units flag flips to imperial, PredictedHiUnit is "F". An imperial service asking for Metric gets "mm" for hourly rain units. Its half-day and hourly alarms should equal those of a metric-configured service.